In the link-aware text control, clicking a link always opens the first link in the text, no matter which one is under the pointer. Also, markup matches that are not turned into links keep their raw markup in the text. The clicked link should open, and non-link matches should show just their display text.

The parsing loop walks the regex matches. When a match becomes a link, it selects the match span, replaces it with the "Text" group, and records a Link in _links. When a match does not become a link, nothing happens, so the whole markup stays visible in the control. I want to handle that branch the same way: select match.Index for match.Length and set base.SelectedText to the "Text" group, but add no Link entry. The offsets of later links still work out because each match is computed again after the text is rewritten, probably the same way the link branch relies on.

In the open routine, link is always _links[0]. The comment there even admits the active link is ignored. I'll use _activeLink, falling back to _links[0] when nothing is active, so keyboard or other paths that call it with no hover still open something. I still need to check where _activeLink gets set and cleared, probably in the mouse handlers, so that it isn't stale. Tests should cover clicking the second of two links and a non-link match that shows only its text.